In endless mode, waves get easier or harder the longer a run goes on, even when nothing about the player changes. The wave setup rescales the assumed DPS on the shared level pick config, so the 0.9 factor, the Flare factor, the reduce/increase rates and the flat offsets pile up across every wave and level that uses that config. Separately, the idle-time share comes out backwards: difficulty 100 should give the minimum free time (22 percent, per the comment) but gives the maximum. Each wave should be computed from the config's unmodified value, and idle time should shrink as difficulty rises.

Right now the wave generation in EndlessLevelCtrl writes straight into levelPick.GuessDPS. In Arcade submode from level 4 it overwrites the value with GetGuessDpsInArcade(). Then, in every submode, it multiplies by 0.9, by another 0.95 under Flare illumination, applies NextLevelReduceEnemyRate and NextLevelIncreaseEnemyRate as fractions, clamps to maxEnemyDPS when the rate was raised, adds 140 for the Thug after level 4, subtracts 80 and 250 for the not-counted creatures, and floors non-positive values to 100. The comment even admits that the write into the shared component persists between waves and levels. That persistence is the bug. The config is shared, so the next wave starts from an already scaled value. Outside the Arcade override, or below level 4, the 0.9 alone keeps shrinking the value every wave. The flat subtractions can push it down toward the floor of 100, and the Thug bonus stacks up. The enemy count then drifts with how many waves have run, not with the inputs.

The fix is to read levelPick.GuessDPS once into a local at the start of each wave and do all the scaling on that copy. The Arcade override then just replaces the local. Everything downstream uses the local: the skip check in the enemy pick loop, the accumulation of spawnEnemyTime, the spawn_start_at chain, and GetNoActDuration. The order of operations stays the same, so one wave from a fresh config produces exactly what it does today. Only the carry-over goes away. I could instead reset the config field at the end of each wave, or clone the config. But a reset misses any early exit, and a clone is heavier than needed, so a plain float local is simplest. The arcade controller has the same shared-conf write with its milk conf and beginner reduction, and it should get the same treatment so both modes behave alike.

The second problem is in the free-percent helper. It returns maxFreePercent - (maxFreePercent - minFreePercent) * ((100 - difficulty) / 100). At difficulty 100 that gives the maximum free share, which contradicts the comment in the wave code saying difficulty is fixed at 100 and so free time is always the 22 percent minimum. Using difficulty / 100 as the factor makes the free share fall as difficulty rises and land on the minimum at 100. The arcade comment describes the same direction. The early return of maxFreePercent above that line stays as it is, but its condition is worth a quick check so it doesn't fight the new direction.

On edge cases, the floor still has to act on the local after all the subtractions. Otherwise GetDeathDuration could divide by zero or a negative rate. The maxEnemyDPS cap still applies only inside the increase-rate branch. The Flare and rate checks read live mode state every wave, and that is fine now that nothing builds up.

I should also look for anything else that reads levelPick.GuessDPS expecting the scaled value, such as debug output or UI. If something does, it will now see the raw config value, which is probably what it should see anyway.

Tests should pin down a few things. Generating several waves in a row leaves levelPick.GuessDPS unchanged. Two waves with identical mode state and level produce the same effective DPS. The floor of 100 still applies when the offsets drive the value non-positive. The free-percent helper returns the minimum at difficulty 100 and goes down steadily as difficulty rises.